Nothing checks that starting the background sync actually runs a sync soon after it starts and records when it finished. If the scheduler silently never fires, or fires but does not update the last-synced time, we would not notice. We need coverage for that start-to-first-sync behaviour.

SyncHelper has StartSync and StopSync, and existing tests call DoSync directly, so the timer path is unexercised. I want a test that starts the helper, waits for the first run, and checks that Settings.LastSynced moves forward and that LastSyncMessage reflects what happened. To avoid needing a real source, I register a code pointing at a free local port with no source attached. The expected message, "No source configured for code: BARE-2", is probably what DoSync reports for that case. I still need to confirm it appears verbatim.

Toasts need WPF's dispatcher, which Mono lacks, so I set EnVar.ShowNotification to false first. I take the start mark one second early to absorb timestamp granularity, then poll up to 50 times at 100 ms. Polling returns as soon as the sync lands rather than sleeping a fixed time. StopSync sits in a finally block so a failed wait does not leave the timer running into later tests. A small helper reads LastSynced from a fresh AppDbContext on each check.